The ICE transport cannot be restarted after it has been closed or has failed. Starting it again leaves it in a dead state and its candidate pair checks never run. Separately, when the stream dies more than once, an earlier failure timer can still be pending alongside the new one. Restarting should work cleanly with a single failure timer.

When the stream goes dead and a scheduler exists, the code creates a new _TransitionToFailedStateSI from Options.DeadStreamTimeout and adds it to the scheduler. It never removes an existing item first, so a repeated dead-stream event probably leaves an older timer scheduled. That timer could fire TransitionToFailedStateOnDeadStreamTimeout at an unexpected moment. I'll remove the previous item from the scheduler before creating the new one.

In the start path, after the component match check, the code adds _CandidatePairCheckSI to _Scheduler. After a close, that item is probably null, and _State stays Closed with _closing still true. Rather than requiring callers to build a fresh transport, I'll make start self-healing. If _CandidatePairCheckSI is null, I recreate it as CheckCandidatePair running every 20, with Suspended following UseIce. I reset _State from Closed to New and clear _closing. A New state should not be overwritten.

Tests should cover a close followed by a start, checking that the state becomes New and that pair checks run. They should also cover two dead-stream events, checking that only one failure timer fires.